The switch that turns a server PIN status into a message matches on bare numbers, 4 and 6. Readers cannot tell what those codes mean. The cases should refer to the server protocol's named status codes, and the messages shown to the user must not change.

Right now the switch on `status` treats 4 as an invalid PIN. It sets `pinStatusChanged` and shows "EnteredPinIsInvalid", adding the locked note when pin_count is zero. It treats 6 as invalid plus locked, whatever pin_count holds. The numbers only make sense if you already know the protocol. The explaining comment ("Status 6 is always shown…") is the one hint, and it drifts if the codes ever change. ServerProtocol probably already defines the status codes, so I reference `ServerProtocol.SERVER_INVALID_PIN` and `ServerProtocol.SERVER_PIN_LOCKED` rather than adding local constants that would duplicate them.

I still need to confirm two things. First, those members hold exactly 4 and 6. Second, they are compile-time constants of a type compatible with `status`, because C# case labels must be constant. If either is off, the wrong branch would run, or the code would not build. Nothing else in the file needs to change. A test should feed status 4 and status 6, with pin_count both zero and non-zero, and check that the displayed text and `pinStatusChanged` are the same as before.